One view-model file still declares a block of using aliases for the StdLib Desktop Skia types (SkiaColor, SkiaCanvas, SkiaPaint and others). If nothing uses them, they are clutter and wrongly suggest the view model depends on those types. They should go.

Right now the file imports SkiaSharp and also declares six aliases with an unclear Obo prefix. They point at global::Telsaren.StdLib.Desktop.SkiaColor, SkiaCanvas, SkiaColorPath, SkiaPaint, SkiaPath and SkiaStrokePaint. Several view-model types are being moved into their own files, such as the test-run update record, the member tree node and the IDE Script language service. So this file probably no longer holds any code that refers to those names, if it ever did. I could rename the aliases or swap them for a plain namespace import. But if nothing references them, deleting them is the honest fix.

Before deleting, I need to search the file for every Obo-prefixed name, including uses in XML doc comments and in nameof expressions. These aliases only apply inside this file, so other files are not affected. The test is simply that the project still builds cleanly with no new warnings and that behaviour is unchanged.